In the asset tools' LoadAsset scene, the bag screen's bundle test-loader runs its frames back to back, with no real time between them. In the player, frames take about 1/30 s, and the loader reads each bundle file while frames run. The scene should pace its frames the same way, so the test behaves as it does in the player and the asset names reach the top log window.

Right now the scene builds a top log window with a UITextList and UILabel, then creates a "BagTest" object with a global::LoadAsset component and calls LoadAllAsset once. After that, the engine loop ticks frames as fast as it can. The loader's work is probably spread across frames while files are read, so letting no wall-clock time pass between frames is unlike the player. The file reads then race the frame loop instead of overlapping with it.

I want the pacing to belong to this scene only, not to the engine loop. Changing the loop itself would slow every scene and test that uses it. So I keep the component in a local and start a coroutine on it that sleeps 33 ms on the current thread and then yields a frame, forever. The coroutine lives as long as the bag component does, so it ends when that object goes away and needs no separate owner. It starts after LoadAllAsset, so the first call is unchanged. I also extend the summary to say why the frames take real time. On the test side, the existing check that asset names such as "LoadOneAsset  ui_bag_cell.png" are logged must still pass. A further test should show that a LoadAsset component that has not been asked to load yet runs a couple of frames without logging any exception.